In the DP settings form, if a start frequency is rejected because it is not below the stop frequency, then fixing the stop value leaves the start box still flagged and invalid, and the same happens the other way round. Fixing either endpoint should clear the ordering error on both boxes, so the user is not forced to retype a value that was already correct.

Right now, when one endpoint text box is validated, the code updates that box's endpoint and checks `_lowerEndPoint < _upperEndPoint`. When the check passes, it reruns `ValidateFrequencySteps()`. It never goes back to the other box. If that box failed earlier only because it was out of order, its `_startValid` or `_stopValid` flag stays false and its `errorProvider1` message stays up, even though the pair is now in a valid order.

My plan is to do this inside the `valid` branch. I read the other box's text again with `int.TryParse` and compare it with the endpoint that is already stored. If it matches, the only thing wrong with that box was the ordering, so I set its flag back to true and clear its error. If the other box holds text that does not parse, or a value that does not match the stored endpoint, it failed for some other reason and keeps its error. That is why I don't simply clear both boxes. A test should cover three cases. First, enter start above stop, then raise only the stop, and check that both errors clear. Second, do the same with the two boxes swapped. Third, check that a box holding non-numeric text keeps its error.